The helper that builds the supported-protocols XML for a DTM still takes its bus category types from the FDT namespace. Those types are now expected to come from the FDT data types schema, so the helper needs to build its bus category list with the schema's types. The file's using directives also list several namespaces it no longer needs and should be tidied. The XML output itself should stay the same.

Right now GenerateSupportedProtocolsXml creates an FDT.DTMProtocolsType, builds an FDT.BusCategories object, and adds one FDT.BusCategory per entry in supportedProtocols, with each entry's string going into busCategory. The bus category types are meant to come from FDTDataTypesSchema. So I switch BusCategories, the list's element type, and each new BusCategory to FDTDataTypesSchema. The outer FDT.DTMProtocolsType stays where it is. I still need to check that its bus-categories member accepts the schema type. If it does not, the whole assignment has to follow the type, and I'd rather confirm that than cast around it. The null check on supportedProtocols stays, so a null list still gives an empty category list.

Several other files in this area are also trimming their using directives. Here I drop Fdt.Environment, FA.Exceptions, the FA.Fdt1Impl.Communication and CommandSchema imports, and the CommonUtil constants import. I keep Fdt.Dtm.Network.Hart and Fdt.Communication.Hart but move them lower in the list. The other methods in this file may still reference something from the dropped namespaces, so the build has to confirm nothing breaks. A test should pin down that a list of protocol strings produces one busCategory element per string, in order, and that null input produces no entries.